The run editor's round-trip test drives programme editing by calling presenter methods directly (AddPredefinedProgram, MoveProgram). It never presses the Add, Move Up or Move Down buttons and never goes through the Add Program dialog, so a broken button wiring or a broken dialog would still pass. It also never checks that the step list repaints as soon as an edited target temperature is committed. The test should exercise these paths the way a user does, through the buttons and the dialog. It should also fail if the step grid shows a stale temperature after the spin editor is left.

Today the test selects programme 1 and calls presenter.AddPredefinedProgram(2) to put a melting programme after the amplification. It then calls presenter.MoveProgram(false) to push it behind the cooling. Later it calls AddPredefinedProgram(0) to insert and delete a second preincubation. These calls skip the SimpleButtons on RunEditorView and the PredefinedProgramDialog the buttons open. The name is hard-coded as an index argument, so the list box selection and the OK button are never touched. The coverage ends at the presenter, which is exactly where user-facing regressions slip through.

I want the test to press btnProgAdd, btnProgMoveUp and btnProgMoveDown. I will add a small Button helper that finds a SimpleButton by name through UiScript.Controls, the same way Spin already works. Pressing Add opens a modal dialog, so the UiScript needs handlers queued before Run. There will be two On<PredefinedProgramDialog> entries, one per opening, because Add is pressed twice. The first picks "Melting Curve" and the second "Preincubation". A helper AddProgram finds the dialog's single ListBoxControl, selects the item by FindStringExact and clicks btnOk. Selecting by display name, not by index, keeps the test readable and ties it to what the user sees.

The old sequence added after programme 1 and then moved down. With the buttons, Add inserts relative to the selection, so I select programme 2 and press Add. The melting programme should then land after the cooling, which the existing "Melting Curve" assertion on SelectedProgram.Name does not check, as it checks only the name of the selected programme. Pressing Move Up and then Move Down exercises both directions and should leave the order the saved file expects. That holds only if both moves keep the moved programme selected, which I still need to confirm in the presenter. The preincubation case at the top stays the same: select 0, press Add, then delete through the presenter.

For the redraw check, I read the gridStepDefinition GridControl and hook its GridView's CustomDrawCell to collect DisplayText values into a list. I call steps.Update() before hooking so that any pending paint is flushed and cannot pollute the list. After typing 65.5 and calling DoValidate, I call Update again and assert that SelectedStep.TemperatureDescription appears among the drawn texts. This pins down that committing the spin editor invalidates the grid at once, not only on the next unrelated refresh.

The dialog handlers raise a risk. If a handler fails to close the dialog, for example because FindStringExact returns -1 and OK does nothing, the test would hang forever on the modal. The UiScript runner therefore needs a guard. Once every scripted step is used up and the deadline has passed, a visible modal form that is still open should raise a TimeoutException saying the answered dialog stayed open. The guard belongs in the shared UiScript, not in this test.

The final assertion on Programs(view, count) and the round-trip comparison stay as they are. They catch any wrong insertion position from the button path. The test as a whole should pin down several things: that the buttons reach the presenter, and that the dialog chooses by name. It should also pin down that moving a programme up and back down leaves the order unchanged, and that the step grid repaints with the new temperature description immediately after validation.